In GameMakeUpSceneManager there are two redundant casts. In the prop icon code, a value that is already a Texture gets cast to Texture again before it is assigned to the renderer's main texture. In the dress icon setup, iconItemData is cast to TallenorDressStyleCategoryItemData a second time, even though a typed local already holds it. These make the code noisy and harder to read. I want them cleaned up with no change in behaviour.

In the prop branch, propIcon is already declared as Texture. It comes from Resources.Load cast with `(Texture)` and then passed through `as Texture2D`. So casting it to Texture again when assigning to `material.mainTexture` does nothing. I will drop only that final cast at the assignment and leave the load expression as it is, because this is a readability cleanup and not a rework of how textures load. The null check on propIcon stays, so a failed load still skips the assignment.

In the dress icon loop, styleItemData is already assigned from a cast of iconItemData inside the `is TallenorDressStyleCategoryItemData` check. The next line casts iconItemData again just to read StyleItemInfo. Reading it from styleItemData gets the same object without the repeated cast. The type check guarantees the cast succeeds, so there is no new failure case. Nothing else should need to change. Manual checks should confirm that prop icons still show and that style items still report the right StyleItemInfo and selection state.